The other-income screen in FreightUI has no test in SalesTests. A few areas of it need to be checked: that saving without a client is refused with a prompt, that a valid entry (client, income type, amount, payment mode, account, description) saves and shows up in the results list, and that it posts to the books correctly. This matters because a regression here would silently misstate income and cash.

SalesTests already drives forms through helpers such as House, Pick, Ctl, Click, Answering and Row, and checks the ledger through Books.Net. The Other Income screen, FreightUI.UIOtherIncome, needs the same end-to-end check. I want to show it first, then click btnSave with nothing filled in. The assertion is that the only message raised is "FreightUI: Please select the client". Next I fill cboClient with a freshly housed tenant, cboIncomeType with RENT, txtAmount with 250 and cboPaymentMode with Cash. I pick the accountItem in cboAccount whose AccountItemId matches b.Item("Cash"), and add a tagged description.

The second save should raise no prompts. lblSaveResults should read "Save Successful", and the lvResults row keyed by the upper-cased description should show "250.00" in subitem 3. Looking the row up by the tagged description keeps the test independent of other data in the shared test database. The 6 passed to Row is probably the column where that description sits; I still need to confirm that. Finally, the books must net Cash at +250 and Other Income at −250, so debit and credit are pinned, not just the amount. If the form or its posting logic falls short of this, I will fix it alongside the test.